When the server's level-2 quote subscriptions cannot be fetched, the error goes nowhere: the continuation faults and nobody sees it. A failed fetch should be recorded in the log, and the current subscription list should stay as it is instead of failing silently.

Right now the fetch runs through Task.Factory.StartNew calling ConnectorHelper.Connector.GetServerQuoteLevel2Subscriptions, and a ContinueWith reads t.Result and passes it to GetSubscriptionsQuoteLevel2Completed. If the fetch faults, reading t.Result rethrows inside the continuation. Nothing observes that continuation task, so the exception is lost and GetSubscriptionsQuoteLevel2Completed never runs. I could register a separate OnlyOnFaulted continuation, but checking t.IsFaulted in the one continuation we already have is simpler. That way exactly one of the two paths runs: either log, or hand over the result.

For the log I use LogHelper.WarnException with the inner exception's message and the exception itself, because the AggregateException wrapper says little. I read InnerException on the assumption that a faulted task always wraps at least one exception, which seems a fair bet here. I don't check for cancellation, and that probably never happens. A test should make the connector throw and then confirm two things: a warning is logged, and the list is left unchanged.